The login window's re-entrancy guard doesn't work. Clicking the login button a second time while a login is still in progress starts another login attempt, because the guard clears before the first attempt finishes. Login has to be single-flight: a new login attempt should only start after the current captcha, username or employee login has completed or failed.

Right now `LoginButton_Click` sets `_login = true`, calls one of `DoCaptchaLogin`, `DoUsernameLogin` or `DoEmployeeLogin`, and in the `finally` block resets the flag. Those three are `async void`. Each call returns at its first real await, so the `finally` runs almost at once and the flag is back to false while the network work is still pending. A second click goes straight through. The `async void` methods also let exceptions escape to the dispatcher and not to the caller.

I'll change the three methods to return `Task`, make the click handler `async void` (fine for an event handler), and await whichever one runs, so the `finally` resets `_login` only after it completes. I'm also moving the `_login` check and set out of the `try`. Inside it, an early return for "already logging in" would still run the `finally` and clear the flag that the in-progress login owns. Other callers of these methods probably exist, for example `DoCaptchaLogin` being called with a password from somewhere else. Each of those needs a look so it awaits the `Task` or discards it on purpose. A test should click twice quickly and confirm that only one login request goes out and that the flag clears after completion or after an exception.